There is no single call today that records one clock punch for an employee's contract at a given date and time. Such a punch should only land when that date is a scheduled working day for the contract, should not be stored twice, and should update the day's worked hours right away. Attendance and salary processing (hours not worked, deductions) depend on these punches being right.

The biometric class already has Inserir, which writes a punch against a Turno code and a Data and Hora. SalarioCentral.GravarTurno recomputes a day's hours from a DateTime and a TurnoTrabalhoDiasCentral. Callers still have to find the contract's scheduled day themselves, guard against duplicates, insert, and then recompute. I want a static Registar(CodFuncionarioContrato, Ponto) on this class that does all four steps. First it looks up the TurnoTrabalhoDias row whose contract matches and whose Data equals Ponto.Date, taking the first with LIMIT 1. If no row exists, or a punch with that exact Hora already exists for that day, it returns false and writes nothing. Otherwise it inserts the punch. If the insert fails it returns false. Only after a successful insert does it call GravarTurno. That way an unscheduled date never creates a day record as a side effect.

A test should cover four cases: a punch on a scheduled day is stored and the day's hours change; the identical punch a second time returns false and leaves the count at one; a date with no scheduled day returns false; a second, different time on the same day is accepted. The salary processing tests can then build worked hours from these punches.